The drone screen gives the player no way to launch the drone. Outside pause, game over or player death, the GUI draws nothing. Players need an on-screen control that drops the drone and switches to the drone's camera view. Without it, drone strikes can't be used.

Right now the GUI method in DroneMoveing checks pause, player-destroyed and game-over, and the branch it takes then is empty. In every other case it also draws nothing, so nothing sets isDrop or the drone flags in GunScript. I'll add a branch for the case where the drone hasn't been dropped yet. It draws a square button, 0.13 of the screen height on a side, flush with the right edge at 35% of the height. Pressing it sets isDrop and both GunScript.isDroneActive and isDroneView, turns on gamePlayCamObj and turns off defaultCam. Because the branch checks !isDrop, the button disappears after one use, and it stays hidden while the game is paused or over.

Sizing by screen height keeps the button square on any aspect ratio. There is an edge case, though. My note says the drone's pick area leaves out the right-most 100 pixels, but 0.13 of the height only fits inside that strip when the screen is under about 770 pixels tall. On taller screens a tap near the button's left edge might also reach the drone's picking, so that needs checking. A test should confirm three things. The button is absent while paused and after a drop. One press flips the flags and swaps the cameras exactly once. The button draws at that size and position on the target screens.